The first parameter of the GetPrivateProfileInt P/Invoke declaration is spelled "IpApplicationName", with a capital I instead of a lowercase l. The sibling declarations spell it "lpApplicationName". The declaration should use the conventional Hungarian-notation name so the interop signatures read consistently and nobody mistakes it for a different parameter.

The CALRAVEL class declares several kernel32 INI functions with DllImport. WritePrivateProfileString uses "lpApplicationName" and FlushPrivateProfileString declares an int "lpApplicationName". GetPrivateProfileInt, bound to GetPrivateProfileIntA, uses "IpApplicationName", which is a typo of the "lp" (long pointer) prefix. The marshalled signature is unaffected: parameter names are not part of the P/Invoke binding, and type, order and entry point stay the same. So this is a readability and consistency fix only, not a behaviour change.

The one thing a rename could break is a caller using a C# named argument, such as IpApplicationName: "...". The method is private, so any such call can only be inside this class, and I still need to check for one. The same typo sits in the Language class's identical declaration, so I'll fix it there too and search the rest of the project for other copies. No behaviour changes, so a build that compiles cleanly is the only check needed.